Three of the move/rename helpers in the filesystem client share the same small piece of noise. Each stores the result of filesystemClient.postMoveFoldersInWorkspace in a local MoveFoldersInWorkspaceResultDTO variable, only to return it on the next line. This makes the methods longer and harder to scan for no benefit. The code should be tidied so these methods read cleanly, with behaviour unchanged.

In each of the three methods, the code builds the parms object inside a try block. It then calls filesystemClient.postMoveFoldersInWorkspace with a new SubProgressMonitor(monitor, 4), assigns the result to a local named result, and returns that local. The finally block calls monitor.Done(). The local is never read anywhere else, so it is just a temporary. I'll return the call's value directly in all three places.

Behaviour stays the same. The call still happens inside the try, with the same arguments and the same sub-monitor weight. Any exception still propagates through the finally, so monitor.Done() runs exactly as it does now. The return type of each method already matches what the call returns, because the local was typed as MoveFoldersInWorkspaceResultDTO and is returned as-is. There is no other way of doing this worth weighing. I won't touch the surrounding blank lines or the parameter setup, to keep the change narrow. No other file depends on a local variable, so nothing else needs to change. Existing tests that check the returned DTO, and that the monitor is marked done on both the success and failure paths, should keep passing unchanged.